The desktop client for the diagram API has two problems. First, node rotation is lost: a rotated shape comes back unrotated after a save and reload, because the client never sends or reads the rotation value. Second, failed server calls go unnoticed. Creating, saving, deleting a diagram or saving it to Drive can come back with an error status, and the app carries on as though it worked, or tries to parse an error body as a diagram. Rotation should survive the round trip, and failures on these calls should surface as errors instead of being silently ignored.

Right now the `ApiClient` serializer for a diagram writes id, position, size, shape, text, colours, font size, line width and dash for each node. It has no `rot` field. `Parse` reads the same set back. So whatever rotation a `Node` holds in memory is dropped on every save, and a loaded node never gets one. The fix is to send `["rot"] = n.rot` next to the geometry and read it back with `Dbl(n, "rot")`. Unlike x, y, w and h, I won't cast rotation to `int`, since fractional angles are reasonable and truncating them would make shapes drift on each save. For reading I'll use `Dbl` without a default, the same way x and y are read. That probably falls back to zero when the key is missing, so older diagrams saved without rotation still load unrotated. I should check `Dbl`'s default to be sure, and also check that the server model accepts and persists a `rot` property and doesn't just drop it.

The second issue is error handling. The create call posts, then reads the body and parses it as a diagram whatever the status. If that fails, the error surfaces as a confusing JSON or parse error far from the cause, or as a bogus diagram. The save call (PutAsync), DeleteAsync and the Drive save post all discard the response completely, so a 4xx or 5xx looks like success to the caller.

I'll call `EnsureSuccessStatusCode()` on each of these responses. For create it has to happen before reading the content. For the fire-and-forget calls I'll wrap the awaited call and chain the check. That way each failure turns into an `HttpRequestException` that callers can catch and show. I considered inspecting `IsSuccessStatusCode` and returning a bool or a null diagram. But the three void tasks have no return value to carry that, and changing their signatures would ripple out to callers. Throwing keeps the signatures as they are.

The side effect is that callers which used to run silently through failures will now get exceptions. I need to check that the UI code awaiting these methods has a try/catch, or at least won't crash the app. The other methods, such as the export and import calls, may have the same gap. I'm keeping this change to the write paths the user noticed.

Tests should cover a few things. Saving then parsing a node with a non-integer rotation should keep the value exactly. A node JSON without `rot` should parse to zero. A stubbed handler that returns an error status should make create, save, delete and Drive save each throw, and create should throw without trying to parse the body.